When an alert event is focused again, the item details grid should show the item read back from the database with both its code and its description, as the user sees it. Today the test only checks the code in the grid's underlying data, so a missing or empty description column would go unnoticed.

The test clears the focus on the events view with InvalidRowHandle and then focuses row 0 again, which makes the form reload the event's items. It then casts the DataSource of gcItemDetails to a DataView and reads ITEM_CODE from row 0. That ties the test to the shape of the data source rather than to what the grid displays. It passes as long as the code is in the data, even if no column shows it. It also checks nothing about the item's description, which the form probably needs to show next to the code.

I want to assert through the grid's MainView as a GridView, the way the recipients check below already does. Row 0 should show "A100" for the item_code field and "Bolt" in the description column. I find that column by its Name, "item_desc", rather than by field name, because its bound field is unclear. The form probably has to gain or bind that column to a description value loaded with the item, and that still needs a look. Using Single means the test also fails if no such column exists or if more than one does.